The number that marks serialized JSON blocks (1313821514) is hard-coded as a bare literal in many writers and readers across the serializers. Every writer and every reader should take it from one shared definition, so they cannot drift apart and the value's meaning is clear.

In this file the writer declares a local const, json_magic, set to 1313821514 and writes it before the char count. The reader skips the size int, reads the next int and compares it against a second copy of the same literal, throwing "JSON data invalid or corrupt!" on mismatch. Other serializers repeat the literal on both the write and the read side, sometimes with only a comment saying it means JSON. One typo in any copy would silently break round-tripping for that type.

I'll point both sides at MagicNumberUtil.JSON_MAGIC_NUMBER rather than keeping the local const, which would still be a private copy. The on-disk value must stay exactly 1313821514 so existing files keep loading. The other serializers get the same treatment. A couple of them use an unqualified JSON_MAGIC_NUMBER, so whatever scope they resolve it from needs checking. A round-trip test per type, plus a test that a wrong magic int still throws, pins this down.